Every place that builds a WCF service endpoint does it from Application.Current.Host.Source, and each one casts it to Uri before passing it to the Uri constructor. The value is already a Uri, so the cast is noise. It should be dropped everywhere so the endpoint code reads cleanly and consistently.

Right now the proxy for Service1Client gets its address from new Uri((Uri)Application.Current.Host.Source, "../Service1.svc"). The relative path resolves against the XAP's source address. Host.Source is already typed as Uri, so the explicit cast does nothing at runtime. It just clutters an expression that is copied verbatim into many views and helpers, with different relative paths such as "../Service1.svc", "Service1.svc", "../wcfhs/Service1.svc" and "WcfHelp/Service1.svc". I am removing the cast but keeping the Uri(Uri, string) constructor and the relative strings exactly as they are. That way the resolved endpoints, the bindings and their names do not change.

The removal has to happen at every call site, including the fully qualified System.Uri and System.Windows.Application forms, so the pattern stays uniform. A remaining search for "(Uri)" and "(System.Uri)" still needs a look. The SendCompleted handler still reads e2.Result without catching failures. That is unrelated, and I am leaving it alone. There is no behaviour to test beyond a build and confirming that the service calls still reach the same address.